Converting a date to a unix timestamp and back does not give the same date. The alliance rejoin cooldown turns the server's unix timestamp back into a date, so it shows the wrong time. A date turned into a timestamp should read back as itself.

`DateTimeToUnixTimestamp` takes the span since the 1970 UTC epoch and divides its ticks by 10000. That gives milliseconds, not seconds. A unix timestamp is in seconds, and `UnixTimestampToDateTime` probably reads its input as seconds. So a date sent through both functions lands far from where it started. The cooldown that reads the server's timestamp depends on these two agreeing. I'll divide by `TimeSpan.TicksPerSecond` instead of a bare number, so the unit is plain to see.

The integer division drops any part of a second, so only whole-second dates survive the round trip exactly. Before 1970 it also truncates toward zero. Any caller that relied on the old millisecond output needs a look. The test is a round trip in the social tests: a whole-second UTC date turned into a timestamp and read back must equal itself.